When I press Escape to free the mouse, the pointer may still be hidden and the crosshair stays on screen, so the UI is hard to use. Also, the lock flag doesn't match the real cursor state at startup. Releasing the mouse should show the pointer and hide the crosshair.

Right now the escape branch in MODULE_INTERACTION logs "HOLD ESCAPE TO QUIT". It sets MOUSE_IS_LOCKED to false, sets Cursor.lockState to None and turns off CAMERA_CONTROLLER.mouseLook_ON. It never touches Cursor.visible, so if something hid the pointer earlier it stays hidden after unlocking. The crosshair from UI_CONTROLLER also stays active even though the player is no longer aiming. Separately, Start locks the cursor but doesn't set MOUSE_IS_LOCKED, so the flag can disagree with the actual lock until something else writes it. Anything that branches on the flag probably misbehaves in that window.

The fix is to make visible = true explicit on release and deactivate the crosshair through crosshair_RELAY. In Start, set MOUSE_IS_LOCKED = true right beside the lockState assignment so the two are written together. The re-lock path probably needs the mirror: show the crosshair again and likely hide the pointer. I still need to look at that, and at whether crosshair_RELAY can be null early on. A test should check the state after Escape: cursor unlocked and visible, crosshair inactive. It should also check that MOUSE_IS_LOCKED is true right after Start.